The EAN upload test against a local FTP server clears the shop's task queue before it enqueues its own entry, so it wipes queue rows that other tests or fixtures may rely on. Afterwards it leaves its own queue entry behind, which can leak into later tests. The test should leave the task queue clean when it finishes, whether it passes or fails, without deleting anything up front.

Right now the test loads the shop inside the try block, deletes every TUnicornTaskWarteschlange row for that shop, then saves a fresh entry with TaskId 0 and runs TaskUploadEan through TaskExecutor. The finally block only kills the pyftpdlib process and resets EanFtpUrl to NULL. So the cleanup is backwards. It destroys prior state at the start, and whatever the run leaves in the queue survives. If the assertion fails or the executor throws, the row stays, and later tests that read the queue see stray work.

My fix moves the queue delete into the finally block, next to the settings reset, and drops it from the setup. The finally block needs shop.Id, so the UShop lookup has to move before the try, right after choosing the python path, where it stays in scope. The lookup uses only the Shop constant and nothing that the later UPDATE changes, so fetching it earlier changes nothing. Putting it before Process.Start also means a failed Single() throws before the FTP process starts, so no process is left unkilled. A follow-up test run should confirm that the queue for the shop is empty once this test finishes, whatever its outcome.